When an older database whose ShotItems table has no Artist column gets upgraded, the rebuilt table ends up with fewer columns than a freshly created database has. It lacks FileName, Album, Genre and Year. Code that reads or writes those fields then fails on migrated installs. The upgrade should produce exactly the current column set for ShotItems and keep the existing rows and their program links.

The migration renames ShotItems to ShotItems_old and creates a new layout. It copies Id, ProgramId, Slot, FilePath and Name across and then drops the old copy. The new layout only adds Artist, Format and DurationMs. The current schema has probably grown since then to include FileName, Album, Genre and Year. So a database upgraded through this path ends up with a different ShotItems shape than a fresh one. I'll add those four columns to the rebuilt table as TEXT NOT NULL DEFAULT ''. FileName goes right after FilePath and the other three go between Artist and Format, so the column order matches the fresh schema.

A later ALTER TABLE ADD COLUMN step is the alternative, but it would append the columns at the end and the order would no longer match. The INSERT...SELECT keeps the same five source columns, because the old table has nothing else, and the new columns take their defaults. The comment above the migration should list the defaulted columns accurately.

A test should build an old-style ShotItems table in memory and run the migration through reflection. It should check that a copied row's Name survives. It should also check that PRAGMA table_info gives the same column names, in the same order, as a freshly initialized database.